The client's locally started battlefield directory runs Galtarex.Host.dll through the dotnet launcher. It does not go away when the client exits or crashes. It should be launched as the host's own executable, so rooms that re-run the host work. It should also stop whenever the client that started it is gone.

Today StartAsync in LocalBattlefieldHost checks for Galtarex.Host.dll beside the client. It then launches "dotnet" with the dll path, followed by --battlefield and --port. The battlefield starts each room by running its own host executable again, probably with --serve, as the room test suggests. Started through the dotnet launcher, that lookup likely points at the wrong thing. It is cleaner to start the apphost directly: Galtarex.Host.exe on Windows and Galtarex.Host elsewhere. The File.Exists check has to follow the same name so that the friends.hostMissing message still fires correctly.

The second problem is lifetime. If the client dies without calling Stop, the directory keeps running. Rather than rely on killing process trees or signals, I redirect the child's stdin and pass a new --parent-stdin flag. The host side, not changed here, must treat stdin reaching end-of-file as a reason to shut down. A test should show that closing the parent's stdin ends the directory.